Building a compound metamodel URN from its part URNs works, but the aggregation expression in CreateCompoundMetamodelUrn casts a value that is already a string back to string. The cast adds noise to an already dense one-line expression. Remove it so the code reads cleanly, with the produced URN text unchanged.

CreateCompoundMetamodelUrn folds the part URNs into a StringBuilder that starts with CompoundMetamodelPartsStartDelimiter. For each urn it appends CompoundMetamodelPartSeparator once the buffer has grown past the start delimiter's length. It then appends the urn's text with the leading "urn:" cut off, and finally appends CompoundMetamodelPartsEndDelimiter. The cut-off text comes from urn.ToString().Substring(...), which already returns a string, so the (string) cast in front of it does nothing. The fix is to drop the cast and leave the rest of the expression as it is.

I could also rewrite the Aggregate as string.Join or a plain loop, which would read better. I'll keep this to the cast so the change stays small and the behaviour plainly stays the same. Nothing else in this method needs to change. An existing or new test should check the output format against the example in the comment, urn:garmeno:{com.sybase.m5_web/deploy-1.0;system/structure-1.0}, and should also cover a single part and an empty sequence.